The details-view column headers (Name, Description, Size, Created) are built in several places in frmOpenvault, and the copies have drifted. The details button even adds them while the list is still in list view. Headers should come from one definition and appear only in the details view.

Today the same four Columns.Add calls, with the same widths and alignments, appear in several places. In this spot it follows Columns.Clear, in the refresh after ListView.Clear, in the directory-level navigation path, and in btnDetails_Click. All but the last guard on lvdrfl.View = View.Details, because Mono lays out a list view that has headers at the narrowest header's width and draws long names over the next column. btnDetails_Click adds the columns first and only then sets View to Details. So for a moment the list view carries headers, inside BeginUpdate/EndUpdate. On Mono that is probably harmless, but it breaks the rule the other copies follow.

I'll move the guard and the four columns into one private helper that returns early unless the view is Details, and call it everywhere. In btnDetails_Click the view has to be switched before the call, or the guard would skip the headers. The comment in the refresh path that points to FillDrawer should point to the helper instead. A test should check that the details view ends up with exactly these four columns in every path, and that the list view has none.